When several events fall into different periods of a bulletin, the per-period maximum arrays (days, hours, amount) are sized only from the first matching event's period. A later event in a later period then overflows them and the calculation fails. Every period should be handled.

Right now periodeJoursMax, periodeHeuresMax and periodeMontantMax are allocated lazily, when the first event is processed, with length indexPeriode + 1. If that first event belongs to period 0 and a later one belongs to period 2, indexing the arrays with the later event's index goes out of bounds. The existing comment already admits this. I could grow the arrays on demand, or track a running maximum index. But the full period list is already at hand through prisePossible.FirstElement.Periodes. Sizing each array to Periodes.Count covers any index up front and keeps the null-check-then-allocate shape.

This assumes every event's indexPeriode is computed against that same Periodes list. That is probably true, but I should check where indexPeriode comes from. Slots for periods that have no event stay at zero. Any code that iterates these arrays afterwards should be looked at too, since the length changes. A test should feed events whose first one maps to an early period and a later one to a higher period, and check that each period's maxima come out right with no exception.